Mobs misbehave once the hero dies. A mob already chasing the hero stops and stands still instead of heading back to Tron. A mob spawned while the dead hero is still in the scene, or after it is gone, either breaks on a missing health reference or does nothing at all. The boss charge is also unreliable: a boss killed during its wind-up still charges, and damage taken mid-charge can start the charge again. After a hero death, every mob should walk to Tron, and a dead boss must never charge, hit or stun anyone.

In Start, MobsAI takes the first Player-tagged object. If there is none, it returns early, so randomInt and i_mobtype stay 0 and Update runs no behaviour. If there is a player but it is already dead, playerhp is never assigned, and later code reads playerhp.isDead without a null check. In Update, the branch for a dead player just returns, so a mob that was chasing freezes in place. I want Start to keep going in every case. It should assign playerhp whenever nearPlayer exists, dead or alive, and leave nearPlayer null when there is no player. Then the behaviours can read isDead themselves, and the no-player path can send the mob to Tron. I still need to check that the code before the isDead branch really handles a null nearPlayer.

In the dead-player branch, I would rather send the mob to Tron than add more guards. It should set walk to true, set the destination to transformTron.position and set stoppingDistance to 0. This only happens when readyToPovorotTron is true and the mob itself is alive, so a dying mob is never given a new destination.

The boss has two separate bugs. In SkillBoosIE, `yield return null` after the three-second wait only pauses for one frame. The coroutine then carries on, clears skillBoos and sets run, so a dead boss still charges; it should be `yield break`. The trigger check also restarts the charge whenever totalDamageForSkill reaches 300, even during the wind-up or the run. It should also require that skillBoos and run are both false. The charge hit itself uses the cached playerhp, which may be null or may not belong to the object that was touched. Taking the PlayerHP from the collision fixes both cases.

Tests should pin down two scenarios. First, kill the hero, then spawn one mob while the corpse is still shown and another after it is gone. Every mob, including the original chaser, should have Tron's position as its NavMeshAgent destination. Second, bring the boss to 300 damage, kill it during the wind-up, wait past three seconds, then put the hero against it. The hero's HP should be unchanged and there should be no stun.